Several behaviours in the game are being fixed together, and the unit tests do not yet pin any of them down. An interrupted game's refund has to be saved, not only held in memory. Credits a player gets have to be stored without the test writing them by hand. A relift from a result straight back to ready-to-shoot must be an allowed state move. A game must act only on the cards that were paid for. A preview reset must unlight the card. A shot with no force set must use the default push. Each fix needs a test that fails without it.

The unit tests share a base class, FreshState, that resets the managers before each test. They cover scoring, the state machine, game definitions, credits and audio. Several of them state today's behaviour too loosely to catch the fixes going in elsewhere. In CreditManagerTests, the credits test writes PLAYER_CREDITS to 75 itself before checking the ad reward, so it never shows whether PlayerGetCredits stored anything. The refund test only checks the in-memory Credits and GameInProgress, so a refund that is never written to PlayerPrefs would still pass. CreditManager now writes both keys and saves whenever it refunds, and it stores whenever it spends, so I can replace the hand-written set with an assertion that 75 is already stored. I can also seed 40 credits and an in-progress flag, then check that (50, 0) ends up in PlayerPrefs.

The state machine in GameController now lets NewResult go to ReadyToShoot, for the relift in hole 66. The existing transition test lists the allowed moves, so one more Moves assertion covers it. On scoring, the off-centre line already scores 0 without the diagonal feature through the disk score. I also want the final payout to agree, so I build a FinalCardPayout over that one line and expect a FinalWinAmount of 0. In the definition test, after the commit of six leaves 44 credits, a further commit of three has to report false and leave the credits at 44. Exactly why it is refused in that state probably comes from how the definition tracks a committed game, and it still needs a look. The test pins only the outcome.

The new card and ball behaviour needs a real scene. The store tests in the other test file already build one inline: a new Scene, the cards loaded from CardLayouts.txt next to the binaries, the root activated and one EngineLoop frame run. I don't want to repeat that. I am moving it into a protected static BuiltScene on FreshState. The store tests then call it, and so can a new CardAndBallTests class. This keeps the two places that build the scene from drifting apart.

With a built scene, I turn on the insert-credits view, start a GameSet(3) through CardView.StartGame, and expect CardView.AC to hold exactly three cards. That is the "act on the paid cards" rule, and it matches the magic number now lighting only cards the credits paid for. For the preview, I take the first CardDisplay, light it with SetCardActivatedPreview, and then call SetupCardForPreview. The reset now sets cardImage.sprite back to Sprite_Inactive, so I assert on that exact sprite with Assert.Same.

For the ball, I build a GameObject with a Rigidbody2D, a CircleCollider2D and a BallController, mark it Ready, and shoot without setting a force. The test reads the first entry of body.AddedForces and expects (0, 5000). That rests on the engine double recording added forces, and on that value being the default. The controller code still needs a check that this is the default and not an accident of the test setup.

There are edge cases to keep in mind. The refund test has to clear isInit first, or Init returns early. The preview test must use the inactive-including lookup, because the display may sit under an inactive parent. The other fixes, such as gravity restore in TiltManager, the zero-credit guard and slow motion returning to speed 1, are covered in the job tests rather than here.